In the method that builds the panel for an `ExpressNew` item, the root grid is still called `grid1`. The name says nothing about what the grid is for, which makes the method harder to read, given that it wires the visibility binding, the time path, the dot and the content panel onto that grid. Please give it a name that describes its role as the container for a single news entry. Behaviour and layout must stay exactly as they are.

`ExpressNewToPanel` creates a `Grid` with a margin and two columns, 13 pixels and one star. It binds the grid's `Visibility` to `express.IsVisible` through `ExpressNewsVisibleConverter`. It adds the time path, then the ellipse in the same cell so the dot draws on top, then `dpExpressNew` in column 1, and returns the grid. All of that hangs off a variable named `grid1`. The numeric suffix suggests there are other grids, but there are none in this method, and it gives no hint that this is the container whose collapse hides the whole entry, dot included, which the existing comment explains.

I'll rename it to `newsGrid`, which matches the method's purpose and sits well beside `dpExpressNew` and `timeblock`. A longer name like `expressNewGrid` would also work, but `newsGrid` is short and clear enough. The rename covers every use: the declaration, `AddColumns`, `SetBinding`, the three `AddChild` calls and the return. The variable is a local, so nothing outside the method refers to it, and the comments don't name it, so they need no edits.

Nothing about the behaviour changes. The margin, column widths, binding settings, child order and cells all stay the same. A compile is enough to catch a missed occurrence. Existing checks that the entry collapses when `IsVisible` goes false, and that the dot sits above the path, should keep passing untouched. No new test is warranted for a pure rename.